Dragging the color wheel marker outside the circle gives a wrong or invalid hue (the angle can become NaN) instead of the hue for that direction. A point outside the rim should give the same hue as a point on the rim in the same direction.

The code computes the distance of the pointer from the wheel center into magnitude and keeps a copy in realMag. It then caps magnitude at 1 for saturation, and only after that divides x2 and y2 by the capped value to get the direction vector that goes into Math.Acos. Inside the circle the capped and real values are the same, so nothing goes wrong. Outside, the division is by 1, so xn can be above 1 or below -1. Acos then returns NaN, or at best the angle is not the direction of the point. The fix is to normalize by realMag, which is already kept. The cap still applies to saturation, and I update the comments to say that realMag is used for the angle.

At the exact center realMag is 0. The guard keeps the vector at (0, 0), which gives 90 degrees, and saturation is 0 there anyway. A test should check that a point well outside the rim, say at twice the radius along some direction, gives a finite hue equal to the hue of a point inside the circle along the same direction, with saturation still capped at 1. It should also cover a point above the center so the reflection branch is exercised.